When the device catalogue names a GSD file for a device type, the path is a Windows-style path built from "$InstalledPath$\" with backslash separators. The DTM fails to work out the GSD file name from such a path, so its information does not carry the GSD content of the DTM's language. For English that should be the .gse file. The DTM should extract the base file name correctly from the catalogue's backslash path and report the language-specific GSD file. A test should guard this behaviour.

Today the GSD handling in the GaldeFen code takes DefaultGSDFilewithPath. When the path contains a dot, it takes the substring between the last "//" and the last ".". The catalogue refresh writes the path with backslashes, so the path usually has no "//". LastIndexOf then returns -1, the start index becomes 1, and the file name picks up most of the directory. The DTM then probably cannot find the matching .gse next to it, and deviceTypeInformation comes out wrong.

The fix is to search for the last "\\" and skip one character rather than two, so the name is the text between the final backslash and the final dot. I keep the same Substring shape and do not switch to Path.GetFileNameWithoutExtension. On a non-Windows test host that function would not treat a backslash as a separator, and the catalogue format is fixed to backslashes anyway. One edge case matters: the prefix before the backslashes can hold forward slashes, for example a temp root joined with "/XML". Splitting on the last backslash handles that. The existing Contains(".") guard stays as it is.

The test copies TestEnvironment.Data into a fresh temp root so it never touches the shared data. It writes DEV0001.gsd with "default GSD" and DEV0001.gse with "English GSD" under XML/GSD. It then rewrites the empty gsdFile attribute in DEVICECATALOGUE.XML to root + "/XML\GSD\DEV0001.gsd", installs device 1 and brings the frame up. It reads GetInformation and checks that DtmDeviceType's deviceTypeInformation equals the English content. Giving the two files different contents shows the language-specific file was chosen, not the default. The finally block calls TestEnvironment.Ensure and deletes the temp root.